Several save, reset and logging paths in GameDataManager store a value in a throwaway local only to pass it straight to the next call. Examples are the coin string written to ObscuredPrefs and the max-floor event name sent to Firebase. This clutters the code and makes the repeated coin-save sites harder to read. It should be tidied with no change to stored keys, values or logged events.

In the regular save routine, the full data reset and the second reset routine, the code builds `str_savedata_coin` from `big_coin.ToString()` and then passes it to `ObscuredPrefs.SetString("Str_savedata_coin", ...)`. When a new max floor is saved, `SttT` holds `"Max_floor_" + i_maxFloor.ToString()` only until it goes to `FirebaseService.Instance.SendFirebaseLog`. None of these locals is read again, so I can inline each expression into its call. The key strings, the `big_coin = 0` assignments before the reset writes, and the order of calls all stay as they are. Behaviour should be identical.

I considered pulling the three coin writes into a shared helper, since the same call repeats. But this is meant to be a pure readability pass, matching the same inlining in GunManager's damage calls and AssistMagic's text formatting. A helper would widen the change. Before inlining, I check that no later line in those methods uses `str_savedata_coin` or `SttT`; otherwise the compiler would catch it anyway. No edge cases arise, because evaluation order and side effects are unchanged. A useful test saves and resets, then confirms that "Str_savedata_coin" reads back as the expected coin string ("0" after a reset) and that the max-floor event name is still `Max_floor_` followed by the floor number.